The jump handling in the Run script keeps the previous frame's jump axis value in a field named `a`. Nothing about that name says what it holds, so the edge-triggered jump check is hard to read. Give it a descriptive name. Jump behaviour must stay exactly the same.

Right now the script records `CrossPlatformInputManager.GetAxis("Jump")` into the float `a` after the jump check runs. On the next frame the condition compares the current axis against `a`. A jump fires only when the axis is above 0 and `a` was at or below 0, so holding the button counts once. The comment above the check explains this, but the bare `a` forces a reader to trace where it is written before the condition makes sense. Renaming it to `lastJumpAxis` makes the rising-edge test read directly. A temporary local or a helper method could do the same, but the value has to persist between frames, so it stays a field.

This is a pure rename. The field declaration, the comparison in the jump condition and the assignment after the block all change together. Nothing else in the file references `a` and no other file changes, though any other reference to `a` in the class still needs a look. A test should confirm one jump per press and that `Jump < 2` still allows the double jump.